Two display glitches turn up around the social features. After the ring is swung back to its starting orientation, the angle reads "1 degrees" instead of "0 degrees". Also, when an earlier game over showed the lower share button in place of the video-for-a-life offer, that button is still visible on a later game over that shows the best-score share. Both should be fixed, with tests, so the screens show what the current state actually is.

The rotation test swings the ring from the "90 degrees" reading twice and today expects "1 degrees", before checking that the Rotate720 achievement is not yet earned and then is after one more swing. A ring that is back where it started should read "0 degrees". The stray degree is probably drift from accumulating or rounding the angle, so the fix is probably to normalise the stored or displayed angle rather than to special-case the text. I change the expectation to "0 degrees" and keep the achievement checks around it. That way the fix cannot change how the swings count toward 720 unnoticed.

The share issue needs some history to show. Before the best-score round, I play one game over where the video-for-a-life option is used, replay, and then reach a game over where the lower share button takes its place, and go back to the menu. After the rate-us prompt on the later best-score game over, I assert that Main/Game/GameOver/Share is inactive, and only then tap ShareBest. The game-over screen probably only switches the lower share button on and never resets it when it opens again, so the fix belongs wherever the screen sets up its buttons. The ShareBest checks for the score text and the attached image must still pass. The setup also moves the rate-us counter, which I set only afterwards, so the prompt still fires where the test expects it.